In G+ Hydra slot games the storyboard music is the same on every base-game spin, so it gets repetitive quickly. Each base-game spin should play one of the available storyboard tracks, chosen at random and never the same as the previous spin's. Free spins should keep the track already playing. Games that layer group tracks on top must be able to find out which track was chosen so their layers match it.

Right now HydraGPlusSlotGame does not override StartStoryboardMusic, so the base class starts whatever m_pSampleStoryBoardMusic already holds and fades it in, and nothing varies it from spin to spin. The tracks already sit in assetMap_GPlusSounds.pSamples_StoryboardMusic. The natural hook is to override StartStoryboardMusic, assign a new sample, and then call the base method so its fade-in, and the matching fade-out in StopStoryboardMusic, keep working unchanged. For the selection I'll use a RandomWithoutRepeat over 0 to 9 rather than a plain random pick, because a plain pick can give the same track twice in a row. Its range has to match the real size of pSamples_StoryboardMusic, and I still need to check both whether the upper bound is inclusive and that the array really holds that many tracks.

The chosen index goes into a protected field, iCurrentNorvaTixTrack, so derived games that layer group tracks can use the same index. During free spins (m_bDoingFreeSpins) I leave the sample and the index alone so the music stays steady. Any derived game that sets m_pSampleStoryBoardMusic itself probably needs a look. A test should run many base-game spins and check that the index stays in range, never repeats back to back, and does not change while free spins are active.